Loading a second treatment profile after a first one goes wrong in the main window. The log file is named after the previously loaded profile instead of the one being loaded. Stepping continues from wherever the old profile left off rather than from its first step. Cancelling a loaded profile also leaves Start active for steps that were cancelled. Each newly loaded profile should start fresh, and cancelling should truly unload it.

In loadProfile the log file is created from loadedProfileName. Judging by its name, that field holds the previous profile's name at this point, so the log is probably misnamed. The profileName parameter is the name being loaded, so I use it. Next, the method sets toplamAdimSayisi and calls yeniAdimHesapla, but it never resets ActiveStepNumber, aktifAdimOncekiZamanToplami or aktifAdimSonuZamanToplami. The step computation therefore picks up the old profile's position and running time totals. I zero all three just before yeniAdimHesapla, which matches the state at program start. I don't want to rebuild the form or reset more broadly, because this keeps the fix narrow. An edge case to check is a new profile with fewer steps than the old active index, which the reset also covers.

The cancel path clears the graph and re-enables Giriş. However, profileLoaded stays true and the Start button stays enabled, so Start would still run the cancelled steps. I set profileLoaded to false and call _mainFormVModel.UpdateStartBtnEnableStatusUI(false) there. Related fixes elsewhere cover the profile form's combo binding order, redrawing on select, and null O2 cells. Tests should pin down three things: loading a second profile starts at step 0 with zero totals, the log file uses the new name, and after İptal Start is disabled and profileLoaded is false.